When the installer runs silently, a successful install or a cancelled one still tries to navigate to the success or cancelled page. Nobody is there to read that page, so the run never ends on its own. On top of that, setup always exits with code 0, so scripts and the updater can't tell success, cancellation or failure apart. A silent run should close by itself once the apply ends, and the setup's exit code should reflect the engine's result.

Today the apply-complete handler sends ApplyCompletedEvent and then branches on e.Result. On success it runs the portable post-processor and calls navigation.ShowSuccess(). On cancel it goes through CancelInstallation, which sets InstallationState to Applied and calls navigation.ShowCancelled(). Neither path looks at App.IsSilent. The App entry point calls Engine.Quit(0) after the dispatcher loop in ShowMainView ends, so the code is fixed. The silent uninstall path already ends the run by closing the main window. I'll do the same here: when IsSilent is set, call App.Dispatcher.Invoke to close App.Current.MainWindow instead of navigating. That ends the dispatcher loop, and Quit gets reached.

For the exit code, I'll add a static App.ExitCode, set it from e.Status right after the completion event is sent, and pass it to Engine.Quit. The failure handler in the other file should record e.Status the same way before it shows its error. Cancellation also goes through the status assignment, so a cancelled silent run exits with whatever status the engine reports rather than 0. Interactive runs still see the same pages. Closing through Dispatcher.Invoke covers the case where the callback arrives off the UI thread. A test should check that a silent success or cancel closes the window without navigating, and that the engine's status ends up passed to Quit.